Delay values the page sends with two decimals, such as 0.29 ms, should read back exactly as sent rather than one hundredth lower. The tests only check a one-decimal value today, so a truncation regression in the delay round trip would go unnoticed.

The existing test writes a delay and reads it back through handleBaseData.Data_handle. It checks 12.5, which survives almost any fixed-point scaling. A value like 0.29 is different. Binary floating point stores it as slightly less than 0.29. If the stored delay is probably scaled to an integer step and truncated instead of rounded, it comes back as 0.28. That is the "one step lower" failure I want guarded. I am not changing the delay handling itself here, only pinning its behaviour so later edits to the scaling cannot bring the bug back unnoticed.

The test follows the shape of the existing one. It gets the DataCollection singleton and builds a Write User_State for the Base module with data_ID set to Key_ID.delayKey, then writes 0.29. It then builds a Read User_State with data_ID set to Define.MemoryInit.Base.DelayValue and asserts the result equals 0.29 to two decimal places. That precision is exact enough to catch a drop to 0.28 but tolerant of harmless floating-point noise.